When a dashboard runs inside the hosted web service, GetWidgetInfo for an image widget does not return a web-reachable picture. A hosted site should serve the image widget's picture as a file under its Attachments folder, so browsers can load it by URL.

The processor that answers widget requests is set up with the package, current settings, data engines and master–slave filter actions. It never gets the WCF request context. So when it builds the image widget's info, it probably has no way to know it is running under a hosted site, where that site's root is, or what base URL to hand back. I want to give it System.ServiceModel.Web.WebOperationContext.Current at setup time. That lets the image path copy the picture into the site's Attachments folder and return a /Attachments/ URL. Outside a hosted service, Current is null, so the image code still needs a look to make sure it falls back cleanly.

Tests must pin this down end to end. The package needs a real PNG at Resources/Logo.png and an ImageItem pointing at it. The hosted-service test should assert that the reply contains "/Attachments/Logo.png" and that the file exists under the site's Attachments folder. The site path passed to the test server also needs a trailing separator so the site root resolves properly.